Adding a new row from the Rozvoj list can leave that row invisible. When the list is open with a Filter the new record does not match, the list reopens on the fresh id but the Filter still hides it, so the user never sees the row they just created. The Stočné list already drops its Filter in this case, while the other lists do not. Every list's "Nová veta" should behave the same way: the new row belongs to the list's payer, is shown even when a Filter would hide it, and opens for editing.

Today Rôzne_Nová_veta in RozvojOkno handles the whole sequence itself. It saves G.G_RODCIS, sets it to the list's payer from PoplatnikOkna(this), calls ZistiIdentUdaje on the owner and then InsRozvoj, and restores the register's payer. An empty id leads to a Rollback. Otherwise it commits, reopens through SP4_ReOpenPoplatokOkno and marks the edit form's P_InsertTimestamp. Nothing in that sequence touches the list's SQLString, so a Filter narrower than the payer's rows stays in place. Odpady and Zmluvy repeat the same steps, and Stočné carries its own copy with the Filter-dropping step added, so the lists have drifted apart.

I am moving the payer swap, insert, commit or rollback, Filter drop and reopen into one shared utility that all these windows call, and passing the insert as a lambda that receives the next row number. Patching each window the way Stočné did would keep four diverging copies. InsRozvoj numbers the payer's row itself, so my lambda ignores the number. Zmluvy needs 0 as the first row, which the utility has to allow as a starting value.

This window keeps two pieces of its own behaviour. P_InsertTimestamp is set only when an id comes back, so that Opustiť can remove the fresh record again. The progress window is hidden once after the call, whichever way it went. The return value stays NIL. A test should open the list with a Filter that excludes the new row and check that after Nová veta the row is visible, the form is in editing, and G_RODCIS again holds the register's payer. It should also check that a failed insert rolls back, reopens nothing and still hides the progress window.